Two WorkoutFilterData values whose SelectedTags hold the same tags in the same order compare as equal, yet they usually get different hash codes. Hash-based collections and caches that key on filters then miss matches. Equal filters should always hash the same.

Equals in WorkoutFilterData compares SelectedTags element by element with SequenceEqual, and it treats two null lists as equal. GetHashCode passes the SelectedTags list itself into HashCode.Combine, so it picks up the list's default reference-based hash. Two separately built lists with identical contents therefore give different hashes, which breaks the Equals/GetHashCode contract. Any dictionary or set lookup keyed on a filter would probably fail to find an equal filter built elsewhere.

I'll fold the tags in order with Aggregate and HashCode.Combine, so the result follows Equals, which is order-sensitive too. Sorting or an unordered hash would be looser than Equals, which is allowed but pointless. A null list yields a null component through the ?. operator. An empty list yields the seed 0, and HashCode.Combine hashes a null component as 0 too, so null and empty hash the same, which is allowed even though Equals keeps them apart. The stale comment about reference hashing needs updating. A test should build two filters with distinct but equal tag lists and assert that their hashes match, and also cover the null case.